Payroll can record superannuation owed to employees, but there is no way to pay it through the super portal from the API. We need to be able to pay super liabilities in one event and reverse one. The portal side also needs covering: register employees, check that the portal's services are available, look up a fund, authorise a batch and refresh the status of sent batches. Each request has to carry the signed-in user's portal token. Without this, customers cannot clear Superannuation Payable through the product and must leave it to settle by hand.

The container-services interface file currently stops at payroll. Its last definitions deal with pay runs and employee payment templates and end with a container that carries an IEmployeePaymentTemplate. Nothing here describes a request to pay superannuation or to talk to the super portal. Yet the new PaySuperannuationEventService already builds a CreateSuperBatchBusinessOperation from the portal URL, the application version and an authentication token read from the tree's scope, and the new SuperannuationTests build an IPaySuperannuationContainer and set AuthenticationToken and PaySuperannuationEvent on it. So the request shapes the service layer will be called with are the missing piece.

I'm following the pattern the file already uses. Each operation gets a container that extends IObjectContainer, a result that extends IContainerResult, and a service interface that closes IContainerService<TContainer, TResult>. Pay super, employee registration, live-services status, fund lookup, authorisation and manage payments each get that trio. The token goes on the container, not on IPaySuperannuationEvent. It belongs to the signed-in session, not to the accounting event, and the business layer takes it from scope rather than from the persisted entity. For a reversal the container also carries the SuperBatchPayment being reversed, and the result returns a SuperBatchPayment, so the caller gets back the portal batch that the event created or affected.

Some members break the pattern on purpose. IAuthorisePaymentContainer has no separate token property, because ISuperBatchPayment already holds CurrentAuthorisation with the authorising user's token. Adding a second copy would let the two disagree. IGetBatchValidationContainer is a plain pair of token and batch id that does not extend IObjectContainer and has no service of its own, probably because it is only a lookup argument. ISyncEmployeeRegistrationContainer and its result also have no service interface here. They are probably driven from within the register-employees flow, which still needs a look. ILiveServicesRegistrationContainerResult returns both the register status and the service availability status from the MSuper types, so one call answers whether the business is registered and whether the named service is up.

Edge cases matter for the services that implement these interfaces. A reversal may arrive with no BatchPayment if the original event never reached the portal. BatchPaymentIdsToRefresh may be empty, in which case IManagePaymentsContainerResult should still return an empty list rather than null. The token may be missing. The pay-super service reads the scoped token with a non-throwing lookup, so the portal call has to cope with a null token.

Beyond this file, the dynamic container types have to resolve these interfaces through ARLiveDynamicType, and the concrete container services need writing against them. The MSuper DTOs (SuperBatchPayment, BatchPaymentStatus, BatchPaymentAuthorisation) are already defined alongside. IBatchPaymentStatusProjection and IPaySuperEmployeeRegistrationProjection must exist in the referenced namespaces, and the fund container depends on ISAPISuperannuationFund from the PayrollAU entities. All of that still needs checking when I build.

Tests should pin down several things. Paying super for the week to 4 December 2026 should record the journal: Superannuation Payable (account 17) debited for Jane's $150.00 and Tom's $136.80, and the cheque account (2) credited for the total. A batch should reach the stub portal with the container's token and come back on the result. A reversal should record the opposite journal without creating a new batch. Authorising should use the token from CurrentAuthorisation, and refreshing a list of batch ids should return one status per id.